The Folha forms no longer compile against the current Componentes.SYRELIN.Bases library. Its base data class and field types now carry SYRELIN names, and Tipos is a type whose members must be imported statically, not a namespace. This file needs to build against that library again.

In the event-type copy routine, this form builds a Folha.classes.TipoEvento through a local typed as RPMClassBD. It passes that local by ref to Funcao.setValueClassBD and then casts it back to TipoEvento. The file also imports Componentes.SYRELIN.Bases.Tipos as a namespace. The library now exposes the base class as SYRELINClassBD, and Tipos is a class, so both the local's type and the using directive break compilation.

I am switching to "using static" for Tipos and retyping the local as SYRELINClassBD. I cannot simply declare it as TipoEvento: setValueClassBD takes a ref parameter, and a ref argument must match the parameter's declared type exactly, so the local keeps the base-class type. Many other forms and classes need the same rename of RPMClassBD, RPMField and their event handler types. This is a compile-level change, so a build plus a check that copying an event type still restores a fresh key is enough.